The main page's load fails when no config record is present, and then skips branch selection, menu visibility and the title. The Bazaars menu is also inverted: bazaar users lose it and everyone else sees it. Loading should tolerate a missing config, and only bazaar users should see Bazaars.

Several checks in the load routine read SingleSharedComplex.config.SMSENTEGRATOR and config.PROGRAMTYPE directly. If config is null, the first dereference throws. Control then drops to the outer catch, and the rest of setup never runs. Using null-conditional access fixes this with no extra guard block. A null config gives a null SMSENTEGRATOR, so the SMS button stays hidden, which is the sensible default. It also makes both PROGRAMTYPE comparisons false, so neither currency branch runs. The login setup has the same exposure in data.Config.COMPANYCARDID, and it should fall back to 1 there too.

Separately, accordionBazars is hidden when usrr?.IsBazaar == 1, which is the reverse of what is intended. Flipping it to != 1 also hides the menu when usrr is null or IsBazaar is unset. The test should assert that Bazaars is hidden for the default admin and shown when IsBazaar is set to 1.